The sign-in panel is built only partly, inside the weapon-menu setup: only its weapon page and OK button get set up. Its day boxes, double-reward button, OK text and day-7 hint are missing. The sign-in should be built fully, together with the other daily features.

Today the end of the weapon-menu build does three things for the sign-in panel. It looks up UISIngInMenu on SingInMenuPanel, points its SingWeaponPanel at a placeholder child, and wires OKButton to GetButtonEvent. Nothing else on the panel is created. That is the wrong home for it, because the sign-in belongs with the daily lottery, the achievements and the free-spin reminder. A new daily-menus part of the Scene partial class now builds the whole sign-in: the seven Day boxes, DoubleRewardButton, the OK text, the Day7Hint, and the same SingWeaponPanel assignment and OK wiring.

So I take the sign-in block out of the weapon-menu build entirely rather than keep half of it here. Keeping it would wire OKButton twice, giving a double reward claim, and would set SingWeaponPanel twice. The ordering note has to move with it: Awake reads the page before UIWeaponMenu.Instance sets it. A test should check that OK fires GetButtonEvent exactly once and that SingWeaponPanel is set before Awake runs.